When the log reader's UI runs under Mono on a non-Windows system, posting a deferred message to a form fails because user32 is not available. The app needs to post messages to its own windows in a way that works on every platform it runs on.

Right now PostMessage in the base form namespace is a DllImport into user32.dll. A second class in the UI namespace declares its own identical user32 PostMessage import. On Mono without Windows the library does not exist, so the first deferred post fails. Callers only use it to queue a message back to one of our own windows, so I can rebuild it in managed code. I look up the Control with Control.FromHandle, return false if none is found, and BeginInvoke a delegate. The delegate calls the protected WndProc through reflection with a Message built by Message.Create. Dispatch stays asynchronous and runs on the window's own thread, like a real post.

The other class should just forward to Base.BaseForm.PostMessage so the logic lives in one place. SendMessage and the remaining user32 imports stay as they are. Handles that don't belong to one of our controls now return false. Before, the OS might have accepted them, so callers posting to foreign windows probably need a look. Casting the uint arguments to IntPtr keeps their values in a 64-bit process. A test should post a custom message to a live form and check that WndProc receives it later, not during the call. It should also check that an unknown handle returns false.